When the asteroid view releases the player building or the destroy effect, both objects go back to the pool under the generic Effect type. They should return under the type they were requested with, so the pool can reuse them correctly and stop mixing them with ordinary effects.

Right now the player-building release and the destroy-effect release in AsteroidViewController both call ObjectsPool.instance.disable_obj with ObjectPrefabType.Effect. The comment next to the building release already says the key is stored with the building so that it returns under the code it was requested with. The prefab type should follow the same rule. If the pool buckets by type as well as by code, which it probably does, the building and the destroy effect end up in the Effect bucket. The next request for a MapObject or DestroyEffect would then miss them and instantiate fresh objects, while the Effect pool keeps growing with the wrong kind of object.

The fix is to pass ObjectPrefabType.MapObject for _playerBuilding and ObjectPrefabType.DestroyEffect for _destroyEffect. I still need to check the code that acquires these objects to confirm those are the types actually requested. I also want to look for other release sites in this file that hard-code Effect for objects that came from a different pool. A test should acquire each object, release it, and acquire it again with the same code and type, then check that the same instance comes back.